The settings page spells the "Never" idle-unload choice as a bare -1 in several places: when saving the choice, when deciding whether to show the lean-memory note, and when clamping stray negative values. That magic number is easy to get out of step with the value the configuration itself uses. The page should refer to the configuration's own named value for this choice, with no change in behaviour.

In the handler that saves the idle-unload choice, a value of -1 calls SetLeanMemory(true) instead of writing IdleUnloadMinutes, and ShowLean is driven by the same comparison. The setup code that fills IdleUnloadBox clamps any negative value other than -1 to 0 and then shows the lean note when minutes equals -1. Each of these hard-codes the sentinel. The list of choices already comes from VoiceConfig.IdleUnloadChoices, so if the configuration ever changed what "Never" means, the page would quietly drift. VoiceConfig probably already exposes the sentinel as UnloadAfterEachTake, and that still needs a check. If it does, I can compare against that constant everywhere the page now writes -1, which keeps the meaning in one place. If it doesn't, I add it there with the value -1.

The comment about FindIndex returning -1 refers to an index, not the sentinel, so I leave it alone. Behaviour must not change. Picking Never still sets lean memory and shows the note. Other negative values still fall back to 0. A saved unknown value still stays checked. A test should pin those three cases to the constant, so a later change to its value keeps the page consistent.